The test suite ties itself to a numbered job list. The game tests carry a "JobNN_" prefix on every method name, and the header says they cover "JOBS.md 1-26". The other test files do the same thing through header comments and "// job N" remarks on their facts. That numbering is an outside index that the tests depend on. Whenever the list is renumbered or goes away, the names and comments become wrong or meaningless.

The tests should describe behaviour in their own words. A test name should say what the game does, and a comment should say which rule a test pins down. None of them should point into a separate list.

In the game test class, every test method name starts with a job number such as Job01_ or Job13_. A few numbers repeat: Job12 appears on both the skill symbols theory and the freezing test, and Job13 appears on four machine-mode tests. The file header calls these "The game's jobs (JOBS.md 1-26)", and the divider before the rule tests reads "the rules the jobs rest on". The rest of each name already says what the player sees, for example SpinTakesTheBetStopsTheReelsAndPaysTheLines. So the prefix adds nothing except a dependency on an outside list.

The other test files follow the same pattern. The tutorial/GoScene file, the Gokit file, the patcher file and the library file all cite job numbers in their headers. Their [Fact] attributes carry comments like "// job 34" or "// job 37 and its rule: …". Some of those comments also hold something worth keeping: the rule the test pins down, such as a second Show closing the first box, an empty text throwing in Encrypt, or each RNG generator never reaching max. The patch file's dev-mode test cites "job 21", which crosses into the game file's numbering. That shows how tangled the cross-references have become.

My plan is to strip the prefix and leave the descriptive part of each name unchanged. I am not choosing new names. The existing tails are already readable sentences, and keeping them keeps the change small and easy to review. Another route would be to move the numbers into xUnit traits, such as a category. That would still keep the outside index alive, and the point here is to drop it. In the comments, I drop the "job N" part and keep whatever rule text follows. A bare "// job 31" or "// job 39" simply goes away, leaving a plain [Fact]. Where a comment reads "job 33, in the game's play scene", I keep "in the game's play scene".

Two edge cases need care. First, removing the prefix could leave two methods with the same name in one class. Job12_ and Job13_ were the only repeated prefixes, and their tails differ (SkillSymbolsTurnSymbolsWild versus FreezingKeepsFrozenCopiesUntilFreeSpinsEnd, and the four Job13 tails are all distinct), so there is no clash. Second, the headers should still say what each file covers. The Gokit header now names its subjects: message boxes, progress bars, GokitUtil, Setting and the FX managers. Without that, "jobs 29-33" would just vanish and leave the header saying nothing. The library header already lists its subjects, so there I only remove the range.

Anything else that refers to these test names by their old form needs a look. That includes test filters in scripts or CI and any documentation that lists the methods. I don't know what JOBS.md itself should become. It may still be useful as a plan, but the tests must no longer point at it. The divider comment in the game file becomes "the rules the game rests on" so it reads correctly without the word jobs.

This is a rename of names and comments only, so no test bodies change and there is no new behaviour to test. The check I want is that the whole suite still builds and every test is still discovered and runs. The number of facts and theory cases should be the same before and after. A name collision would break the build, and a lost [Fact] or [Theory] attribute would show up as a drop in that count.